The shipment editor crashes with null reference exceptions when no shipment can be built from the supplied object. Creating the shipment, checking whether it can be saved, and closing the editor all fail. Looking up export error codes when no message log exists also returns null where callers expect a list. The editor should cope with these cases quietly instead of throwing.

Right now CreateShipment assigns the result of MakeShipment to m_Shipment and then reads m_Shipment.ShipmentID straight away. It goes on to call SetupPresenter and ToggleRoadShipmentButtons. MakeShipment can probably return null for objects it cannot turn into a shipment, and then the editor throws. Returning early leaves the presenters unset. So the later paths have to tolerate that too. The check that reads m_Shipment.RowState, which returns false for a detached row, needs a null guard that also returns false. HostClosed cleanup calls ListPresenter.HostClosed() and ShipmentDetailViewPresenter.HostClosed(). Both presenters are probably only built in SetupPresenter, so I'll switch those calls to null-conditional. I prefer guarding at the use sites to throwing from CreateShipment, because closing an editor that never got a shipment should still unsubscribe from ShipmentUpdateController and the event tokens.

Separately, the error-code lookup returns null when latestMessageLog is null. I'll return an empty list of IInventoryLinkedExportQuasalixErrorCodeLookup instead, so callers can iterate without checking. Whether any caller treats null as a distinct signal still needs a look. Tests should cover three things. CreateShipment with an object that yields no shipment should not throw, and HandledShipmentId should stay untouched. Closing the editor afterwards should succeed and still unsubscribe. The lookup with no message log should give an empty, non-null list.